The LegendControl in the DTAP compare area uses names that read poorly. The width field carries a leftover "m" prefix (`_mWidest`) that no other field in the class uses. The `SetUpLegendDisplay` parameter is called `dataItem` even though it holds a whole list. I want these names tidied so the code reads the way it behaves, without changing anything the legend does.

The legend control binds a list of `DataItem` to `legendDropDownList` in `SetUpLegendDisplay`, then clears the selection. Later it sizes the drop-down. It starts a running maximum at the list's own width, then for each bound item takes the image width plus the measured text width plus 12, and assigns the result to `DropDownWidth`. The logic is fine. The names are the issue. `_mWidest` mixes a Hungarian-style "m" with the underscore convention that `_dropDownShown` already follows, so I rename it to `_widest`. The parameter `dataItem` is a list, and inside the sizing loop a local called `dataItem` means a single item, so the two read as the same thing. Renaming the parameter to `dataItems` removes that clash.

These are pure renames. The field is private and the parameter name is local, so callers passing positional arguments are unaffected. A caller using a named argument would break, which probably needs a quick search. Nothing else in the file should change: the width calculation, the margin and the selection reset stay as they are. There is no behaviour to pin with a new test. A check that the drop-down width still equals the widest item, and never goes below the control width, is enough to confirm nothing shifted.